Today the only test of backing out of a screen is a one-off in this file. It steps down to High Scores by hand. The main menu's entries need proper coverage: Escape, Game Features, the album, Controls, High Scores, Credits and Exit, in both the trial and the full game. The behaviour a screen shows when it is dismissed should live alongside those tests, not stand apart.

The test `ExitScreenTransitionsOffThenRemovesTheScreen` in this file does two things. It presses Down four times and then Enter, which reaches High Scores. After Escape it asserts that the `HighScoresScreen` is in `ScreenState.TransitionOff`, and after one more frame it asserts that only `MainMenu` remains. This is menu behaviour, and I'm writing a dedicated menu test class that walks every entry. In that class the Controls, High Scores and Credits test already checks the same TransitionOff state via `driver.Top` and the same single-`MainMenu` end state. Keeping this test would duplicate that check with a hand-rolled Down loop. So I'm deleting it here rather than moving it.

The driver also needs a `Choose` helper, and `StartScene` should reuse it. `Top` has to tolerate an empty screen list, because the full game's Exit, chosen through `Choose`, empties the stack before `Choose` returns `Top`. The new test must still pin down that Escape first puts the screen into TransitionOff and only removes it a frame later.